The main form's message handler and close guard compare against bare numbers: 2 and 6 for CNC event codes, and 0 for the UI status. The engraver page sets that status to 0 and 1, and its jog keys are raw integers too. Readers can't tell what these numbers mean, and a code that drifts won't be caught. The values should read as named meanings, with behaviour unchanged.

Right now WndProc switches on m.WParam.ToInt64() against the literals 2 (status change) and 6 (device log). The code documents these only in a comment. toEngraver_FormClosing cancels the close when UI.Status.GetStatus() != 0. The engraver page writes 0 and 1 into that same status. Its jog key constants are plain numbers like 32768 and 70. Every one of these mirrors a meaning that lives in the connector or status layer. The literals hide that link. I'll switch the cases to the CncMsg enum, cast to long because the switch value is a long. The close check will compare against UI.Status.IDLE, and the WndProc and close-guard comments will be reworded to match.

I want named values, not new local constants in this form. The engraver page needs the same status values, and a second copy would just be another place for them to drift. For the same reason, the page's SetStatus calls become IDLE and JOB_BUSY, and its KEY_ constants are drawn from CNConnector.VKey. I still need to check that CNCMSG_STATUS and CNCMSG_LOG equal 2 and 6, that IDLE is 0 and JOB_BUSY is 1, and that each VKey member matches the old number. A test should confirm those values, so status changes, log delivery and the refuse-to-close guard behave exactly as before.